The norms export command queries the selected elements with norms twice: once to decide whether the "selected" option is offered in the mode window, and again after the user chooses to export the selection. This is redundant work on the document. Compute it once so the enabled option and the exported set always agree.

Right now the command calls SelectionModel.GetElementsNorms(doc, ids, true) to set HaveSelected on the view model. If the dialog returns true and vm.ExportSelected is set, it calls the same method with the same arguments again to build exportIds. Nothing between the two calls visibly changes ids or the document; the dialog only flips flags on the view model. So the second query repeats the first. It costs a second pass over the elements, and it could in principle return a different set than the one the user was shown.

I'll store the result in a local, selectedWithNorms, before building the view model. HaveSelected will read its Count, and the ExportSelected branch will reuse it. The non-selected branch still calls GetElementsNorms(doc) after the dialog closes. I'm leaving that call alone, since its result isn't needed to set up the window. The early return on an empty exportIds and the cancel path stay as they are. A test should check that exporting the selection yields exactly the elements that made HaveSelected true, and that the all-elements path still exports everything with norms.